The custom tab control in SYTAREX.UI.Containers leaks GDI objects while painting. Every time an unselected tab header is drawn, a gradient brush is created and never released, and unselected captions do the same with a font. A form that repaints often keeps gaining GDI handles. These paint-time resources should be released after each use.

In the tab header painting, the branch for unselected tabs builds a LinearGradientBrush from WhiteSmoke to Gainsboro over r and fills the rectangle with it. The caption branch creates a new Segoe UI 9 regular Font for each unselected page and passes it to DrawString. Nothing disposes either object, and the code's own comments say as much. Painting runs on every invalidate, so GDI handles pile up until the finalizer gets to them, and a busy form can hit the per-process handle limit. I'll wrap each one in a using statement around its single draw call. That keeps the behaviour and the output the same and frees the handle straight away. The stale comments get replaced with ones that describe what is drawn.

Caching the font or brush in fields would avoid the allocation too. But the brush depends on r, which changes per tab. A cached font would need disposal tied to the control's lifetime, which is more change than this needs. The selected-tab paths elsewhere probably need the same check. A test can paint the control repeatedly and assert that the process GDI object count stays flat.